When a custom tool button's caption contains more than one bind variable, only one of them gets filled in. The caption ends up showing the text produced for the last matching variable, and the earlier ones stay as raw placeholders. Every bind variable that has a matching action parameter should be substituted in the displayed caption, so users see complete, meaningful labels.

Inside the loop over `variables`, each match calls `QuickAccess.ReplaceTextBindVariable` on `col.CustomToolItem?.OriginalText` and assigns the result straight to `imageButton.DisplayText`. Because every iteration starts again from the untouched original text, each assignment overwrites the previous one. After the loop, `DisplayText` holds the original caption with only the last matched variable replaced. This applies to both lookup paths: the exact `FieldName` match and the fallback match on `{variable}_`, where the result is also trimmed.

I'll accumulate the text instead. Before the loop I take a local `boundText` set to the original text. Each successful match replaces into `boundText`, stores the result back into it, and assigns it to `DisplayText`. Keeping the assignment inside the loop, rather than setting `DisplayText` once afterwards, keeps today's behaviour when nothing matches: `DisplayText` is left as it was before the loop. Since the `_` path now trims the accumulated text, a later exact match operates on already-trimmed text, which seems acceptable. If `OriginalText` is null, `boundText` starts null exactly as the current call's argument does, so handling is unchanged. A test should use a caption with two variables, one matching each lookup path, and assert that both are substituted. It should also check that a caption with no matching parameters leaves `DisplayText` untouched.